The name-label positioning code in MiracleHudInfo uses a generic local called `flag` in about ten places to hold different conditions. Most of the time it means "this role or arena monster has a wing equipped". In the hero branch of the wing offset, it also folds in a map check. Anyone reading or changing the offset math has to work out each time what `flag` stands for, and nearby comments already describe these subtle differences. I want each of these locals to have a name that says what it actually tests, so the logic reads correctly at a glance. Behaviour must not change.

Right now the three offset routines each branch on who the label belongs to: the online hero, another role in MiracleData.roles, or an arena monster with mapArenaData. In every branch a local `bool flag` is computed and then used to decide whether wingNameYOffset or flyNameYOffset is added. The routines are the one that sets m_hasWingOffsetY, the one that sets m_flyNameYOffset, and the one that accumulates `y`. In most branches the condition is purely about wing presence. That can be GetMiracleWingByOccupation returning non-null, or a wing record with wingId > 0.

The hero branch of the m_hasWingOffsetY code is different. There, `flag` is wing presence AND role.mapId != 303, and a comment explains that map 303 forces the wing offset to zero. Because the same bare name is reused for two meanings, it is easy to misread that branch as "has wing". It is also easy to miss the point another comment makes: the `y` accumulation for the hero has no such map check. The name hides exactly the distinction the comments are trying to flag.

So I'm renaming. Where the expression is only wing presence, `hasWing` is accurate. In the one branch that includes the map 303 exclusion, calling it `hasWing` would be a lie. I'll name it `useWingOffset`, since it answers "should the wing Y offset be applied here" rather than "is a wing equipped". I considered a single shared name everywhere for uniformity, but that would recreate the current problem in a more misleading form.

I also considered hoisting the repeated wing checks into helper methods. That would be a larger change. The three call shapes differ (hero via GetMiracleWingByOccupation, roles via mapWingData, monsters via mapArenaData.wing), and a helper would tempt someone to merge the map-303 special case into the others. I'm keeping this a pure local rename.

Each `flag` is declared inside its own block, so the new names don't collide with each other or with fields. In the `y` routine the same local is read twice. It gates the wing offset, and it is combined with !role.isHeroSafe and MapInfo.iscanswim for the fly offset, including the `if (!role.isHeroSafe && (...))` lines. Both uses need to be renamed consistently or the code won't compile. In the m_flyNameYOffset routine the condition is ORed with iscanswim != 0. The local itself still means wing presence, so `hasWing` fits. I'll leave the comments as they are, since they describe behaviour that isn't changing.

Since nothing observable changes, there's nothing new to test. Whatever coverage exists for name offsets should still pass. The cases worth confirming are: a hero with a wing on map 303 still gets zero m_hasWingOffsetY but does get wingNameYOffset in the `y` path; a non-hero role with mapWingData.wingId > 0 gets the wing offset; and an arena monster's m_flyNameYOffset still uses wingNameYOffset, not flyNameYOffset.